The drawing context that paint and draw routines receive has an opaque type name, `Bf`. This makes signatures such as `Acj.Paint` hard to read and review. I want that type to have a name that says it is the render target being drawn into. Behaviour should stay the same.

`Acj.Paint` takes the client data `qo`, the drawing context `qp` typed as `visuelembase.Bf`, the trace time span `her`, and the global context. Nothing in the name `Bf` says that `qp` is where drawing goes. The same applies in many other places: `Aef.hiw` and `Initialize`, `hkg`, `cmg`, the `xfv` accessor on the plot interface, the `stv`/`tym` overrides, and the text editor's `gtq` and its local `clip`. I am renaming the type itself rather than adding an alias or a derived type. An alias would leave two names in circulation. A derived type would break these virtual methods and overrides, because an override must match the base signature exactly.

So every signature that mentions the type has to move in the same step, or the build breaks. Subclasses that override `Paint` probably need the same edit, and I still need to check them. The method body stays as it is, so its return value and the repaint-flag handling do not change. A test should confirm that the project builds and that `Paint` called with the renamed type gives the same result as before.